The TrackIt data model is missing entries that exporters now need. Parameters can't be typed as charge, distance, energy, angle or a plain number without a unit, which the measurement-parameter dialog expects. Data also can't be tagged as coming from several instruments and QA applications, among them RFA300Instrument, MRAccept, MammoAccept, DentalAccept and OmniProLink. I want these kinds to exist with stable stored numbers and readable display names, so converted measurements can be classified and shown correctly.

The enum that ends with the "Selection" entry (`Enum`) gives no way to say that a value is a charge, a distance, an energy, an angle or a unitless number. Those are the kinds of a unit's quantity that the measurement-parameter dialog works with. I'll add them with explicit numbers 7 to 11 rather than leaving them implicit, so the stored values can't shift if someone reorders the enum later. I still need to check that the implicit value of `Enum` is below 7, so nothing collides. Each new member gets `EnumMember` and a `Display` name like its neighbours, so it serializes and shows the same way. "Number without unit" needs a friendlier display name than the member name `NumberUnitless`.

The second enum runs up to `RFWQAA = 21`. I'll continue it from 22 to 33 for the new instruments and applications. They follow the existing pattern of explicit numbers and a `Display` attribute only. Their display names equal the member names for now, and I can polish them later without touching stored data.

The converters are being moved to the renamed parameter types at the same time, so the build has to agree with every call site. Tests should pin the numeric values of the new members, check that they round-trip through data-contract serialization, and check that their display names resolve.